The code that loads a saved DPS XML back into the invoice form uses local variable names that don't match what they hold. The element read from the `infDPS` tag is called `infNFSe`. The `lsadppu` block is called `obra`, although it is the public-space location/lease group. The array split from the `inscricao_estadual_t` column is called `cidadeiest`, although it holds a UF and a city. These misleading names make the loader hard to read and easy to misuse when someone extends it. Rename them to reflect their contents, with no change in behaviour.

The form loads a DPS document with `GetElementsByTagName("DPS")` and takes the first element as `child`. From it, it takes the `infDPS` element, but the local is named `infNFSe`. That local is then used to reach `valores`, `cMotivoEmisTI` and `chNFSeRej`. The NFSe is a separate document from the DPS, so anyone reading `infNFSe.GetElementsByTagName(...)` could think the code is reading an issued note rather than the declaration. The fix is to name the local `infDPS`, the same as the tag. I am keeping `valoresNFSe` and `tribNfse` as they are. They are only derived from this element, and renaming them would spread the change with little gain.

The `lsadppu` block is held in a local called `obra`. That name suggests construction-work data. The block is actually the location/lease of public space, and the code reads `categ` and `objeto` from it to fill `cbCategServico` and `cbTipoObjetoServico`. I am renaming it to `locacao`. Both inner try blocks use it, so both references change together, and the same try/catch structure is kept.

Further down, `inscricao_estadual_t` from `dtRPS` is split on `|`. Index 0 goes to `cbUFIncIBS` and index 1 goes into `cbCidadeIncIBS`, both as its only item and as its text. The name `cidadeiest` hints at a city plus a state registration number, which is wrong. The contents are a UF followed by a city, so `uf_cidade` describes it. The indexing is not touched. If the stored value had no `|`, indexing `[1]` would still throw, exactly as it does now. This is only a rename, so that behaviour is left as it is.

Similar naming cleanups are going into other files at the same time. In one, a LINQ query over `dtFinanceiro` uses `score` for a row and for its `tipo` value. In another, a string called `atenca_qrcode` actually holds the invoice status passed to the `situacao_nota` report parameter. Keeping this file in step means the names in this area of the project follow one rule: name the thing after what it contains.

All of these are local variables. Scope is the only risk, so I need to make sure every use inside the same method is renamed, and that the new names clash with nothing else in scope. The compiler will catch a missed reference, and no string literal or tag name changes. A test should load a DPS XML that contains `cMotivoEmisTI`, `chNFSeRej` and a `lsadppu` block, and load an RPS row whose `inscricao_estadual_t` is in the form "UF|Cidade". It should then check that the motive, rejected key, category, object, UF and city fields come out exactly as they did before the rename.